The service classes call the value-conversion helpers through the Robot namespace, and some also import BLL or DAL namespaces they never use. The conversion helpers should come from the CityServer.Lawer library across the project, so that every class converts query results the same way and Robot is left only for database access.

This file reads a scalar through DatabaseHelper.Instance.ExecuteScalar and turns it into a string with Robot.DBTool.ToString. The comment beside that call says a missing row gives a null scalar, which has to become a string rather than throw. The related classes follow the same pattern with ToString, ToInt and GetClientIP. I want DBTool to resolve from CityServer.Lawer, so I add that using and call DBTool without the Robot prefix. I keep using Robot, because DatabaseHelper still comes from there. The PelraRel.Code.BLL import appears unused here, so I drop it.

The main risk is name resolution. If Robot and CityServer.Lawer both define DBTool, the unqualified name becomes ambiguous and the build fails. I still need to check that. I also need to confirm that the Lawer ToString returns a string for a null or DBNull scalar, not an exception. A test should pin that null-to-string behaviour for a missing row. It should also check that ToInt stays the same where the other classes compare the result with > 0.